In the registry-writing helper, the local variable that holds the 32-bit value in the little-endian DWORD-to-binary branch is named `num`. That name says nothing about its role. It should get a clearer name so readers see it as the raw bit pattern being split into bytes. Behaviour must not change.

In the branch that writes a value as RegistryValueKind.Binary, the code casts `value` to uint and stores it in `num`. It then masks and shifts that into a four-byte buffer, low byte first, as the comment describes. Finally it calls registryKey.SetValue with the buffer. The name `num` suggests arithmetic, but the variable is only ever used as a bit pattern. Naming it `bits` matches how the masks and shifts treat it.

This is a pure rename inside one block, so the masks (0xff, 0xff00, 0xff0000, 0xff000000L), the shifts and the byte order all stay the same. I'm not swapping in BitConverter.GetBytes. That call depends on the machine's endianness and would change more than a name. No other code refers to this local, so nothing else needs to change. A test writing 0x00001A2B should still read back the bytes 2B 1A 00 00.